When a check keeps reporting the same failing value after a repair, the incident still closes as resolved once the verify window passes, and the repair counts as having worked. Both are wrong: the problem persisted. The incident should stay open, and the repair should count as failed.

In Tick, auto-resolution needs two things: no occurrence after the latest repair's time a, and at least VerifyHours elapsed since a. OutcomeOf marks a repair Failed only when some occurrence falls after a.At and on or before a.At plus EffectDays. A check that keeps reporting its unchanged failing value is ingested as persisting. That probably moves LastSeen forward without adding a new occurrence, so neither test sees it. The incident then resolves, and the repair looks successful.

The smallest fix is to treat LastSeen as evidence too. In Tick I add the requirement LastSeen <= a. In OutcomeOf I also count the repair as failed when LastSeen > a.At and no occurrence follows the repair. The occurrence rule keeps its window bound, and the new LastSeen clause has none. Recording an occurrence on every persisting report would also work, but it would change what persisting means elsewhere. The test is a firewall check reporting "꺼짐", then a repair, then the same report again. At T0+26h, Tick must resolve nothing, and at T0+8 days the outcome must be Failed.